E-invoices signed by the ERacun signer carry a SigningTime that claims UTC with a Z suffix, but the value is really local time, so it is off by an hour or more outside UTC. The signer should write a true UTC signing time. The signing test should prove this even when it runs in a zone ahead of UTC, so the bug cannot hide on UTC build machines.

Today ERacun builds xds:SigningTime from DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ss.fffZ". The literal Z states UTC, yet the hours are local. The fix in the library is to take DateTime.UtcNow, which makes the Z true. The harder part is the test, because on a machine set to UTC, Now and UtcNow agree and the old bug passes unnoticed. So the test sets TZ to Europe/Ljubljana, where local time is ahead of UTC, and calls TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. It does this only around SignERacun, inside try/finally, and puts back the saved TZ afterwards, even when that saved value is null, so other tests are unaffected.

After signing, the test reads SigningTime with XmlConvert.ToDateTime in Utc mode. It then asserts that DateTime.UtcNow minus that value is between zero and one minute. A local timestamp would land about an hour off and fail the range check. The one-minute window is wide enough for slow runs. The existing checks after CheckEnvelopedSignature, such as the issuer, serial and invoice number, stay as they are. I still need to check whether the TZ override takes effect on Windows runners.